Deduplication of items whose type implements IUniqueConstraint never happens, either when persisting items or when reading them back from the local database during synchronization. Duplicates therefore reach the insert, where conflicts are silently ignored instead of the first value winning. Separately, synchronization reports failure whenever the number of persisted rows differs from the requested ids, even when every item that exists locally was persisted. Both behaviours should be fixed.

The check `typeof(T) is IUniqueConstraint` asks whether the Type object itself implements the interface, so it is always false. The Distinct call with UniqueConstraintEqualitycomparer<T> therefore never runs, both in the persist path and after GetAsyncByIds in the sync path. I'll replace the check with `typeof(IUniqueConstraint).IsAssignableFrom(typeof(T))`. That tests the generic type statically and needs no instance. An instance check per item would be awkward on an IEnumerable and would get in the way of the Distinct.

Once dedup really happens, itemsInDb can hold fewer entries than ids. Ids with no local row also shrink it. The success check `res != ids.Count()` would then throw even though everything that exists locally was persisted. So I'll compare against itemsInDb.Count, since that is what was actually handed to Persist. The `res == 0` guard stays, which means an empty itemsInDb still throws, as it does now. Tests should pin down two things. Duplicates of a constrained type should collapse to the first value. A sync with duplicate ids should not throw.